The match settings panel builds its tab pages through a loop bound by a private static property, `_pagesCount`, which only returns `TabNames.Length`. The wrapper adds an extra name and an extra hop to read the loop bound. The pages should be counted directly from the tab names, with behaviour unchanged.

Today the page-building loop in the panel's factory runs from zero to `_pagesCount`. That is a static property whose getter returns `TabNames.Length`. Its underscore name makes it read like a field, and it sits between methods as an odd one-off. Inside the loop, each page is made from `TabLabels[t]` and stored in `p._pages[t]`. So the real constraint is that the tab count agrees with those arrays. Hiding the count behind a property obscures that. I'll make the loop bound `TabNames.Length` directly and delete the property.

The iteration count stays identical, so behaviour does not change. I should search for other uses of `_pagesCount`, for example where `_pages` is sized, and switch them to `TabNames.Length` as well. `TabLabels` and `_pages` still need at least as many entries as `TabNames`, as they do now. A test that builds the panel and checks that every tab page exists and that `ShowTab` works for each tab is enough to pin this down.